An I2C block read on the SMBus controller leaves I2C mode switched on when it fails. That breaks later SMBus transactions. A bus error also does not stop the read; the read carries on and returns data. If the byte-done bit never clears, the read spins forever. Failed reads should report a clear error and always leave I2C mode off.

In both the port-I/O and the PCI-config implementations, the I2C read polls the status register in a bare do/while until bit 0x80 clears. If the controller never clears it, the loop never ends. After the first poll, the return value of GetSmbusStatus() is thrown away, so ERR_BUS_ERROR falls through and the data is read anyway. Only thrown exceptions stop the read. The catch block rethrows without turning I2C off, so the enable bit stays set after any failure. I will bound each poll loop with a counter. Once the count reaches BUS_ERROR_MAX_RETRY, with 1 ms sleeps in between, the read throws "Controller is hanged!". The counter resets before each per-byte loop. The read will also throw "Bus error!" when GetSmbusStatus returns ERR_BUS_ERROR, and the catch will call SetI2cEnable(false) before rethrowing.

The test should cover three failures: a missing device ("Device error!"), a status stuck at 0x08 ("Bus error!"), and a status stuck at 0x80 ("Controller is hanged!"). The device case checks that bit 0x04 of PCI config byte 0x40 (bus 0, device 0x1F, function 4) on the shared host interface reads back clear afterwards. The stuck-status cases run through a separate stub host interface that reports a fixed status.